If an ItemCreated handler throws while the MessageBus is replaying queued events on Resume, the bus stays suspended. Every later event is then queued without being raised. The exception should still reach the caller, and after it the bus should deliver events normally again.

In Resume, the success branch calls ProcessDelayedEvents to replay the queued events in order. If one of the subscribed handlers throws, the exception leaves Resume, and m_IsSuspended is probably never cleared on that path. Afterwards RaiseItemCreated keeps treating the bus as suspended and puts new events in the queue, so subscribers silently stop getting events. I want the exception to keep propagating, because the handler's failure is the caller's problem, but the suspended state must be cleared either way. Wrapping ProcessDelayedEvents in try/finally and setting m_IsSuspended to false in the finally does that. Catching and swallowing the exception would hide handler bugs. I still need to check whether the rest of the queue is left half-drained after a throw and whether the failure branch already resets the flag.

The test suspends the bus and raises steel. The handler throws for steel, so Resume(true) should throw InvalidOperationException. Raising iron afterwards must reach the handler right away, leaving the created list as steel, then iron.